The watermark dialog's font-size box only really works with sizes from its dropdown list. If I type a size that isn't listed, such as 30, it isn't saved. If the registry holds a size that isn't in the list, the box comes up empty when the dialog reopens. Users should be able to type any whole-number size, have it saved, and see it again the next time the dialog opens.

Right now the load path calls FindStringExact on FontSize with the stored WatermarkFontsize, which defaults to 72, and assigns the result to SelectedIndex. Any value not in the list gives -1, so nothing is selected. The save path parses FontSize.SelectedItem.ToString(). That means typed text is ignored, and it probably throws when nothing is selected. Both paths treat the combo box as a pick-list even though users can type into it. The simplest fix is to use the box's Text in both directions. On load I assign the stored size as text. For a value that matches a list entry, the combo box should probably still select that entry, so listed sizes behave as before. On save I parse FontSize.Text.

I'm not adding validation here. Non-numeric or empty text would make int.Parse throw, which needs a look but is a separate concern. The existing round-trip test picked "48" from the list, so it needs to change to type "30" instead. It should assert that 30 lands in WatermarkFontsize and that reopening the dialog shows "30" in FontSize.Text. That pins down both the save and the reload of an unlisted size. The other assertions stay as they are, including the crossed offset keys, which are deliberately left alone.